The playback progress bar in the wave asset viewer is updated directly from a timer thread. That means the GTK widget is touched off the main loop, and a tick that arrives just after Stop can still act on a flag that is already stale. While a sound plays, the bar should advance reliably, for example showing nonzero progress after about a second. Once playback stops, ticks should not touch the bar. Both should hold without GTK threading problems.

Right now OnTick runs on the timer's thread. It reads isPlaying and then sets timeBar.Fraction right there, so a GTK widget gets mutated from a non-GUI thread. The existing comment already admits that ticks can land just after a stop has cleared the flag. Because the check and the write both happen on the timer thread, a stop that runs on the GTK thread can still be racing with them. I'm going to marshal the whole body, both the isPlaying check and the fraction computation, onto the main loop with Gtk.Application.Invoke. That way the widget is only touched on the GTK thread, and the flag is read on the same loop that a stop runs on. Marshalling only the assignment and leaving the check on the timer thread wouldn't help, because the stale-flag window would stay open.

The wrap arithmetic stays as it is: elapsed % duration over duration. So does the NaN that a zero duration produces. The test should click play, pump the loop for 1000 ms, and assert that the progress bar's Fraction falls between 0.001 and 1. That test needs the UI pumped, since invoked callbacks only run when the main loop iterates.